Several places in the survey-alteration code carry casts that do nothing, for example casting a value that is already a `List<LyrParm>` back to that same type before handing it to the page setters. They clutter the code and trigger redundant-cast warnings. The code should read cleanly, with behaviour unchanged.

In the boundary-point (界址点) and boundary-line (界址线) branches, I build `jzd_parmList` and `jzx_parmList` as `List<LyrParm>`, add one `LyrParm`, and then pass them to `SetJzdPage` and `SetJzxPage` wrapped in `as List<LyrParm>`. The variable already has exactly that static type, so the `as` cannot change the value or produce null. It only adds noise and a compiler or analyzer hint. Dropping it keeps the calls identical at runtime.

The same cleanup belongs elsewhere. There is `sfcls as SFeatureCls` where `sfcls` already has that type, and a `(long)` cast on `alterPrj.lPrjID` that is probably already a long. I'd only drop that second cast after confirming the field's type, because a narrowing-to-widening change there would matter. No new test is needed. The project should build with the redundant-cast warnings gone, and the existing page-setup flows should behave as before.